The V10Preview1 adapter cannot build cleanly now that the project sees more than one assembly exposing the `IxteMex.Api` namespace. Names such as `IxteMex.Api.Data.Documents.DocumentType` become ambiguous or bind to the wrong API version. The document-type conversion, and the other adapter files, must refer unambiguously to the V10Preview1 API assembly's types. The conversion should return exactly the same API values as today, and converting an unlisted document type should still fail. Without this, the adapter cannot compile alongside another API version, and it risks returning the wrong version's enum type.

Today this extension class maps each `Brarovo.CashServer.Services.Data.Documents.DocumentType` to an `IxteMex.Api.Data.Documents.DocumentType`. It does this through a static dictionary built in the static constructor, and `ToApiDocumentType` looks the type up with the indexer. Every API-side reference is written as a plain namespace path: the `using IxteMex.Api.Data.Documents` directive, the dictionary's generic argument, the method's return type, and all nine right-hand values of the table. That only works while a single referenced assembly supplies `IxteMex.Api.Data.Documents`.

The need comes from referencing the V10Preview1 API assembly side by side with another assembly that probably defines the same namespaces and type names. Once both are referenced, an unqualified `IxteMex.Api.Data.Documents.DocumentType` is ambiguous. There is a second trap as well: our own code lives in `IxteMex.Api.V10Preview1.Extensions`, so lookups through `IxteMex.Api` can land in the wrong place. A namespace-qualified name cannot fix this, because the conflict is between assemblies and not between namespaces. An extern alias is the tool C# offers for that. I'm using `IxteMexApiV10Preview1`, the same alias the other adapter files use (NotificationsProvider, and the Gender, EntityEventType and OrderTypeFillRequirements extensions), so the whole adapter binds one way.

I considered simply trimming usings or adding type aliases such as `using ApiDocumentType = ...`. That still needs something that picks the assembly, so it would only shorten the spelling. For the same reason, the explicit qualification in the dictionary type, the return type and every table entry gets the `IxteMexApiV10Preview1::` prefix rather than relying on the using directive. The file already qualifies the server type in full in the dictionary type and the method's parameter, which keeps the two sides readable. The `extern alias` line has to be the first thing in the file, before any using. I'm also adding `using IxteMexApiV10Preview1::IxteMex.Api;` inside the namespace block to match the other files, so short names from the root API namespace resolve to the aliased assembly.

There are a few edge cases. The existing `using DocumentType = Brarovo.CashServer.Services.Data.Documents.DocumentType` alias must keep winning over the imported API namespace's `DocumentType`. A using alias takes precedence over a type brought in by a namespace import, so the left-hand keys and the `<see cref="DocumentType"/>` doc reference still mean the server enum. The mapping values themselves do not change. The KeyNotFoundException behaviour for an unlisted server type also stays as it is. The comment above the table talks about SalesReceipt and PrepaymentReceipt, but the table maps SALE to INVENTORY and PREPAID to MONEY_OUTCOME. That discrepancy deserves its own look rather than being folded into this rename.

The alias only exists if the project file gives the V10Preview1 API reference `Aliases="IxteMexApiV10Preview1"`, so that has to change together with this work. Every other file in the adapter that still writes `IxteMex.Api.Data...` without the alias also needs the same treatment, or it will break once the reference is aliased. Some usings, like `IxteMex.Api.Attributes` and `IxteMex.Api.Extensions` in NotificationsProvider, stay unaliased elsewhere, so I should check which assembly those come from.

A test should pin down that `ToApiDocumentType` returns a value whose type comes from the V10Preview1 API assembly. It should check all nine pairs, for example EXTERNAL_EXPENDITURE to ORDER_ADDITION and INTERNAL_RETURN to INCOMING_INVOICE. It should also confirm that a server document type missing from the table still throws KeyNotFoundException. A build of the adapter project with both API assemblies referenced is the other essential check.